Several shared helper classes that HxOnlineGift depends on, including HxTimer, HxLoading, HxCreate, HxWinIds, HxTEXT, HxMainPromptBean, HxNewGuide, HxGuideCondition and HxOpenActivityManager, now live in the global namespace rather than under haxe.root. HxOnlineGift still names them with haxe.root qualifiers, so it no longer resolves against them and the project does not build. The online gift panel needs to compile and behave as before: opening its window, counting down, releasing its timer, reporting show and hide events, and notifying the guide system.

HxOnlineGift is declared inside the haxe.root namespace, and every collaborator it uses is written with a fully qualified global::haxe.root prefix. That covers the activityManager field type, its assignment in init, the cast in the reflective field setter, the calls to HxLoading.Register and HxCreate.Create in MenuOpen, HxWinIds.WIN_OnLinePackage, HxTimer.Register and Release, HxMainPromptBean.getFormatTime, HxTEXT.OneString, HxNewGuide.instance and the HxGuideCondition constants. Because those types have been moved to the global namespace across the codebase, none of these qualified names point at anything any more.

Other files make the same move. A class under net.sybenex.gc is switching from its own namespace prefix to global::HxTimer, global::HxMainPromptBean, global::HxRoleUser, global::HxTEXT and global::HxMessageManager. New classes such as HxTatooPack and HxSystemConfigure are declared with no namespace at all and call global::HxCreate and global::HxWinIds directly. So the target form for every helper reference here is global::HxName.

I could wrap the class in a using directive or lean on unqualified lookup. That would be fragile, though, while the rest of the code still sits in haxe.root and similar names might exist in more than one place. Writing global::HxName explicitly matches the other files, stays unambiguous, and keeps the existing fully qualified style of this file. I will not move HxOnlineGift itself. It stays in haxe.root, so m_instance, the constructor and the casts of this to global::haxe.root.HxOnlineGift passed to HxTimer keep their current qualifier. Runtime types such as haxe.lang.DynamicObject, haxe.lang.Runtime and haxe.lang.Null also stay as they are, because they are not part of the move.

The listenerGuide calls need care. The first argument keeps its explicit int cast around HxGuideCondition.PARAMS_CUSTOM. The second argument, PARAMS_NEXT in case 2 and PARAMS_BACK in case 3, loses its int cast, so it will be passed through as whatever type it is declared with. That only compiles and behaves the same if those constants are already int, or convert implicitly to listenerGuide's parameter type. I still need to check their declarations in the relocated HxGuideCondition. The double cast around HxWinIds.WIN_OnLinePackage stays in place, so the DynamicObject payload for HxCreate is unchanged.

No logic moves. The refreshTime countdown, the onlineGiftTime(false) call when time runs out, the isOpen check before formatting the remaining time, and the reflective field hash used for activityManager all stay the same. The reflective setter has to cast to the new global HxOpenActivityManager type so that it agrees with the field declaration. Any other file that still refers to these helpers through haxe.root will fail in the same way, so I still need a project-wide search for leftover haxe.root or net.sybenex.gc qualifiers on moved types.

The main check is that the project compiles with no unresolved type errors. Beyond that, a test should confirm a few behaviours. checkTime with a positive value registers the gift with HxTimer. A countdown that drops below zero calls onlineGiftTime(false) and releases the timer. MenuOpen registers the loading entry and requests the window id from HxWinIds. Show and hide clicks forward PARAMS_CUSTOM plus PARAMS_NEXT or PARAMS_BACK to HxNewGuide with the same values as before.